The scoring and crash-handling code in Engine has picked up clutter that makes it harder to read than it should be. There are casts to float where the value is already widened automatically, a local copy of the score that only repeats currentScore, an empty parameterless constructor on TrafficCar, and a stray missing space in the distance formula. The menu's car-spawning code has similar throwaway temporaries. I'd like this tidied so the intent is obvious, with no change to what players see: the score popup, the damage slider, the km readout, the cash payout and per-map best scores must all behave exactly as they do now.

Right now the score popup sets its anchoredPosition x by casting StaticVariables.triggeredTrafficCarPositionX to float before multiplying by 30f. The damage handler casts totalDamage to float before assigning it to sliderDamage.value. The distance text casts totalDistance to float before adding the truncated z and subtracting 20, then divides by 1000f. In each of these the float operand or float target already forces the conversion, so the explicit cast only adds noise. In IsCrash, `score` is assigned from currentScore and then used for the best-score comparison, the save and GPSReportScore, while textEndScore already reads currentScore directly. TrafficCar declares an empty public constructor that does nothing.

I'll drop the casts, use currentScore everywhere, delete the constructor and fix the "z- 20" spacing. Removing the constructor is only neutral if TrafficCar declares no other constructor. Otherwise the implicit parameterless one disappears, so I need to check the rest of the class before deleting it. Inlining `score` is only neutral if nothing between its assignment and the PlayerPrefs check changes currentScore. That stretch includes the Cash update and some code I should reread, so it still needs a look. In Menu the same tidy-up applies: the `car` temporary exists only to be stored into cars[currentCar], so I'll assign the Instantiate result straight into the array slot in all three places.

The distance line is the one edge case I need to think through. If totalDistance is an int, dropping the cast moves the addition from float to int arithmetic, and the division by 1000f still makes the result a float. For realistic distances the int sum is exact and the float sum was exact too, so "f2" formatting gives the same text. The comment's example, one wrap at z 520 giving 1.70, should still hold. If totalDistance is already a float, nothing changes at all. The damage slider and popup position cannot differ, because the implicit int-to-float conversion gives the same value the explicit cast did.

A test should pin the observable numbers. The distance readout should show 0.00 at spawn and 1.70 for the wrap example. A crashDamage of 10 should drop the slider by 15. A score of 45 should pay 22 cash. A new best should be saved under mapId + "Score" and reported, while an equal or lower score leaves the stored value alone.